The style lookup's call to Word's Find.Execute is hard to read and easy to break: its locals are named for the wrong parameters, and a comment admits one value's purpose is unknown. The arguments should visibly match Word's parameter order, so the search behaviour can be trusted and safely maintained.

Word's Find.Execute takes its arguments by position, in this order: FindText, MatchCase, MatchWholeWord, MatchWildcards, MatchSoundsLike, MatchAllWordForms, Forward, Wrap, Format, ReplaceWith, Replace, MatchKashida, MatchDiacritics, MatchAlefHamza, MatchControl. Against that order, the present call is a mess of misleading names. The "unknown" value 1 lands in the Wrap slot, where it means wdFindContinue. A local named wrap (false) sits in Format. The local named wrapFind, which holds wdReplaceNone, sits in Replace. Format and replace (both false) fill MatchKashida and MatchDiacritics, and matchKashida fills the last two slots.

The effective values are already right, so I only rename and reorder. Each local gets the name of a slot it fills. Wrap becomes Word.WdFindWrap.wdFindContinue, Replace becomes wdReplaceNone, and I add false locals for diacritics and alef-hamza. The fifteenth slot, MatchControl, still receives a false value. A test should check that searching for the text returns the expected style, that the range text is unchanged, and that the search still wraps when the match sits before the range start.